The generated entity classes still carry access metadata written against an older vocabulary. Examples are QueryAccessRestrictionKind.Fixed on bookkeeping properties such as Version, SemanticVersion, Stub and Ouid, plus several using directives that are no longer wanted. The entities should express these restrictions in the current vocabulary, where system-maintained properties are marked as read-only for queries, and the imports should be trimmed to what the file needs. That keeps the entity model consistent with the framework's attribute set and with the other entity files being updated alongside it.

Right now this entity marks Version, SemanticVersion, Stub and Ouid with QueryAccessRestriction(QueryAccessRestrictionKind.Fixed). These are values the persistence layer maintains, not the user. SemanticVersion only moves through the increment method next to it, and Version and Ouid are identity and concurrency fields. So "read-only in queries" is the meaning intended here. The sibling entities are being moved to a value set that includes ReadOnly and NoAccess, so I'm mapping Fixed to ReadOnly consistently. ElementHierarchyAccess already gets the same treatment for the same four properties.

The header also imports MTUTIL, Ixtevo.RiaFramework.RiaEntityProperties, NHibernate.EntityRepositories, NHibernate.EntityRepositories.Predicates, NProceduralNotifications and NProceduralQuery. I'm dropping those. The remaining directives (RiaEntityAttributes, RiaAccessScopes, RiaDiagramEnums and the NHibernate namespaces) stay. I still need to check that no member further down the file depends on a type from the dropped namespaces. The compiler will flag that immediately if it happens. I'm editing the attribute argument in place instead of removing the attribute or inventing a per-property override. That leaves the class shape and member visibility untouched, and only the restriction value changes.

The edge case is anything that switches on QueryAccessRestrictionKind. Query builders, access-scope filters or code generators that special-cased Fixed probably need a look, so they treat ReadOnly the same way. A test should reflect over these entities and assert that Version, SemanticVersion, Stub and Ouid carry ReadOnly. It should also check that a query projecting those properties still succeeds while an attempted write through the query layer is rejected.